The adventure map code is hard to read in several places. Local variables have vague names like flag and temp. One variable is called placeLayer even though the value it receives from the terrain placement call is probably an object instance ID, not a layer, which misleads readers. Scene fields are cast explicitly to string where no cast is needed, and some results go into a temporary only to be returned on the next line. I want these spots tidied so the intent is obvious at a glance, with no change in how the map, cards or terrain placement behave.

Several parts of this map code work but say little about what they mean. HandleCardChanged computes a bool called flag and assigns it to inventory.selectedCard.EnableSelecting. The value is true only when the card is non-null, CanUse() returns true, and its Category is MAP or INVENTORY. Renaming it to canSelect says exactly that. In the coroutine that drains MapScreen.UseCardQueue, the local temp holds the dequeued card while UseCard runs with a 1f delay. I'll call it queuedCard so it reads as "the card that was waiting". The nulling after the yield stays.

The out parameter named placeLayer in the PlaceOnTerrain.GetTerrainPlacement call is the one that can actively mislead. That value is probably an instance ID rather than a layer, and calling it a layer invites someone to compare it against terrainLayer. I'll rename it instanceID here. The shadow placement code, which declares the same out value inline as layer, gets the same name so the two call sites agree. The argument order and the 0.05f tolerance stay as they are. Only the local name changes. I still want to confirm the parameter name in GetTerrainPlacement's signature matches.

For the scene lists, the loop that builds mapList with currentIndex and the random scene picker both cast SceneField to string explicitly. Those casts only compile away cleanly if SceneField has an implicit conversion to string. I need to check that operator exists before dropping them. If it is explicit-only, the casts must stay. The random picker also stores its result in mapSceneName just to return it, so it can return the indexed element directly. The selection stays Random.Range(0, mapList.Count) after currentSceneName is removed, so it behaves the same.

I'm doing this as in-place renames and removing redundancy rather than pulling helpers out, because every site is small and self-contained. Nothing in the logic should move, and a compile pass is the main gate. Existing checks should still pass unchanged. That means selection is enabled only for usable MAP or INVENTORY cards, a queued card is used once and then cleared, and the random map never returns the current scene when another scene is available.